The GUI focus test ends by clearing focus on every stream to null. This wipes out whatever focus the game had set up before the test ran. Other tests share the one game and run after it, so they can find the keyboard focus missing. The test should leave focus the way it found it.

KeysReachTheStreamsFocusAndTheMenuAndDialogLayersFirst sets focus on FocusStream.All and FocusStream.GamePad2 to its own recorder controls. At the end it calls GUI.SetFocus(FocusStream.All, null). That was fine when the GUI state belonged only to this test. Now the whole test run shares a single game with parallelization disabled, and tests such as the level test press Space on the keyboard stream to reach the pause dialog. If this test runs first, the game's keyboard focus is gone afterwards.

So I will read GUI.GetFocus(FocusStream.Keyboard) before the test changes anything and restore that control on FocusStream.All at the end. Nulling the focus again, or having each later test rebuild its own focus, would spread the cleanup across the other tests. One limit remains: a failing assertion skips the restore, so a try/finally would be sturdier. The check that matters is that a later keyboard press still reaches the game after this test has run.